When GetMatchingCodePages finds a code page that fits the input string but has no entry yet in CodePageMatchCounters, it throws KeyNotFoundException instead of counting the match. A first-time match should start its counter from zero and record one hit.

Inside GetMatchingCodePages, when a string contains extended characters and fits an encoding's code page, the code adds the EncodingInfo to the result and then does a read-then-increment on CodePageMatchCounters. The read uses the dictionary indexer, so any code page that has never been seen before has no key, and the lookup throws KeyNotFoundException. The summary comment on the property even documents this as current behaviour. I want a missing entry to count as zero, so the increment becomes "existing value if ContainsKey, else zero, plus one." TryGetValue would work just as well. I'm not changing how the dictionary is created or pre-filled. The property comment has to change so it says a code page without an entry starts from zero.

A test should take an empty counter dictionary, run GetMatchingCodePages on a string with extended characters that fits at least one code page, and check two things: no exception is thrown, and that code page's counter is exactly one. A second call should bring it to two. Strings without extended characters should leave the counters untouched.